Importing an iCalendar event that has a DTSTART but neither DTEND nor DURATION does not work properly today. RFC 5545 says an all-day event in that form lasts one day and a timed one ends when it starts. The importer should follow that, so such holidays import with the right span.

When DTEND is missing, the EndDate getter assumes DURATION exists and returns BeginDate plus ParseDuration of it. With neither property present, ParseDuration receives a null string, so the import probably throws or produces a wrong end. I could make ParseDuration treat null as zero, but that gives every event a zero length, and an all-day event should instead span its whole day. So I handle the case in EndDate itself, before the duration branch. If a WHOLEDAY property is set, the end is BeginDate.AddDays(1). Otherwise it is BeginDate. That WHOLEDAY key is probably the one the parser stores for VALUE=DATE starts, which I still need to confirm. Events that have DTEND or DURATION keep their current paths, and I update the comment to say what happens when both are absent.

The test writes a minimal calendar to a temp file. Its one VEVENT has only UID, SUMMARY and DTSTART;VALUE=DATE:20300405. The test imports it through EventRepository.ImportVCalendar and asserts a single event with WholeDayEvent true, BeginDate 5 April 2030 and EndDate 6 April 2030.